Settings can be saved to a file, but there is no way to load a saved file back, so a user must re-enter the whole configuration each session. Loading a file should restore the settings and the register values, without writing anything to the part. A file that cannot be read should give a clear message.

The settings module can already save: it serializes settingsClass with a BinaryFormatter through a file dialog, shows "Unable to open file for writing..." on failure, and closes the stream in a Finally whether or not Serialize succeeded. I will write a load routine that mirrors it. It opens the OpenFileDialog's file, deserializes it into a settingsClass, and shows "Unable to open file for reading..." when that fails. It uses the same Finally close. The caller's settings object is passed ByRef so it can be replaced. Because the CType assignment only happens after Deserialize returns, a bad file leaves the old settings untouched. An empty FileName skips the routine entirely.

The register array also has to follow the loaded settings, but without writing to the part. So AutoWrite is turned off on the SOLTEDOR object before indices 0 to 11 are copied from settings.Regs. The caller can then decide when to write. I am also making the module Public so the test project can reach these routines. A test should check two things. First, a saved file loads back with equal settings and register values and no write to the device. Second, an unreadable file shows the reading message.